The counter's tests need to cover two cases. First, a multi-page TIFF whose pages use different colour maps: each page should get its own colour scheme, for example a grey page followed by a red one. Second, a PDF in which one page's image can't be read: that page should still be counted with its page number, and the document should not be reported as an error. Reports that misclassify pages or drop pages give wrong totals.

The colour-scheme test currently builds two one-page TIFFs, gray.tif and red.tif, and checks that they come out Grayscale and FullColor. That only shows that separate files are told apart. It says nothing about frames within one file, where the scheme could come from the first frame's palette and be reused for every later page. I want a single two-page file whose first frame has a grey ramp palette and whose second has a red-only palette, and I want the rows in order to be Grayscale then FullColor. To build it, TestFiles.Tiff has to take one colour map per page, so I am turning its optional colorMap into a params array of maps indexed by page. The existing black-and-white callers pass nothing and still get 1-bit pages.

For the PDF case I take mixed.pdf, change /DeviceGray to /DeviceGrey so a grey image's colour space no longer resolves, and write the result to damaged.pdf. I read and write it through Latin-1 (code page 28591) so the binary streams survive byte for byte. After processing it, the two new rows after the first two must have Page_Number 1 and 2. I map a null page number to 0, so an error row without a page fails the comparison instead of throwing. The counter itself probably needs to fall back to the page size when reading the image fails, rather than failing the whole document. That part still needs a look.